Several test classes each declare their own private copy of the same helper, one that renders a date a given number of days from today in the dd-MM-yyyy text form that the library's date columns hold. HospitalTests, SmsTextTests and UserTableTests all repeat it word for word. If the stored date format ever changes, every copy has to be found and edited by hand, and one that gets missed makes tests fail in confusing ways. The tests should take this date text from a single shared place. Behaviour and expected values stay exactly as they are.

HospitalTests has a private shared function, Day(Offset), that returns Today.AddDays(Offset) formatted as "dd-MM-yyyy". StartHospital uses it to build the seed SQL. Employee 1 starts three days out, employee 2 four days out, and employees 3 and 4 started ninety days ago and left one and two days ago. The assertions use the same function, so the StartDato expected on the ImportFromDB row for E1 and on the Students row for E2 is formatted exactly as it was inserted. SmsTextTests and UserTableTests each carry an identical copy. The code has no bug. The problem is duplication of a fact, the text format of the library's date columns, that all these tests have to agree on.

There are two options. One is a separate test-utility module. The other is to put the helper on a class every one of these tests already talks to. Each test already calls SqlServer.Rows, SqlServer.Scalar and SqlServer.Execute against the manager's connection, and those all live on SqlServerStandIn. The date format describes how that database stores text dates, so it fits there as a public shared Day(Offset) with a short doc comment about dd-MM-yyyy. Call sites then read SqlServer.Day(3), in the same style as the neighbouring SqlServer.Rows calls. A new module would mean another name for readers to learn, and it would sit apart from the data format it describes.

The rest of the work is mechanical. In this file I delete the private Day and rewrite each use as SqlServer.Day. That covers the four value tuples in the Sygehus_Ekstra_Bruger_Attributer insert, the expected E1 row string, and the expected E2 Students row. SmsTextTests and UserTableTests need the same edit: the Students and ImportFromDB seed rows, the GenerateSMS expectations, and the GuestUsers expectations. The offsets stay exactly as they are, so every test seeds and expects the same dates as before. I also want to search the other test classes for further private copies of Day. If any remain, a class could end up calling its local copy for some values and the shared one for others, which is harmless only as long as both stay identical.

The helper itself reads Today, so a run that crosses midnight between seeding and asserting could give mismatched dates. That risk exists today and is unchanged, because seed and expectation still call the same function a moment apart. Moving the helper also keeps the "dd-MM-yyyy" pattern string exactly the same. That matters because these values are inserted as text and compared against the Rows output. Rows apparently renders values as they come back, with null shown literally, so a different separator or field order would break every date assertion at once.

Keeping the name Day on the shared class avoids churn in how the tests read. The qualifier SqlServer also makes clear at each call site that the string is a database-formatted date and not a DateTime.

No new test is needed. The existing facts already exercise the helper on both sides, seeding and expectation. EmployeesAreFedIntoTheUserTablesAndActivatedInTheirWindow, ActivityMessagesReachItsCurrentOrElseItsFutureUsers and GuestUsersAreCopiedByTheirDatesAndDeletedAfterTheGrace should all keep passing without edits beyond the call-site rename. That pins the shared helper to the same output the private copies produced.